The generated flow types such as `Flows` and `OnActivityOpen` are declared as closed classes. That blocks declaring one type across several source files, so members cannot be added alongside the generated collection tables. All of these generated types should be declarable in more than one part.

Today `Flows` in this file is a plain `public static class`, and `OnActivityOpen` is a `public sealed class` deriving from `AbstractProcessCallback`. Several other files already declare `public static partial class Flows`. Another file declares `OnActivityOpen` again, with the extra interfaces `ICallback`, `IObject` and `IObjectSignature`. C# only merges these declarations if every part carries `partial`. A single non-partial declaration conflicts with the partial ones.

The fix is to add `partial` to both declarations here and keep `sealed`. Keeping `sealed` preserves the doc comment's promise that no subclass can change which collections are searched per element type. The same edit is needed on the other callback classes: the other `OnActivityOpen` declaration, `OnActivityClose` and its nested `Kind`, `OnActivityReady`, `OnActivitySkip`, `OnReady`, `OnProcessStart`, `OnMobileOriginatedMessage` and its nested `Kind`, and `SystemActions`. Unused usings can go at the same time. A compile of the whole project is the test. It should confirm that the parts merge, and that the base class and interface lists of the two `OnActivityOpen` declarations agree, or at least do not conflict.